The card detail screen keys its rarity tab responders and its child states (parameter view and photograph view) by casting enum values to integers at each use. The rarity tab methods look responders up by id and throw when a key is missing, so the keys must match exactly what those methods loop over. I want this screen to use the same named state/rarity ids that the rest of the state-machine code uses, so registration, default state and transitions all agree and no enum-to-int cast can drift out of step.

Right now the constructor-style setup fills rarityTabResponderDictionary with keys like (int)Rarity.HERO through (int)Rarity.LEGEND, and the comment says these must match the loops in the rarity tab methods, which throw on a missing key. DefaultState returns (int)DetailState.SHOW, SetChildRoot registers CardDetailParameterState and CardDetailPhotographState under (int)DetailState.SHOW and (int)DetailState.PHOTOGRAPH, and the open/close photograph methods call ChangeState with the same casts. Every key is an enum cast made at the call site.

The problem is that the id space is defined in two places: the enum ordering and whatever the consuming code iterates. If the rarity loops probably walk a set of state ids rather than the Rarity enum, the cast values only line up by coincidence, and any reordering of the enum turns into a KeyNotFound at runtime. I'd rather key everything by named id constants — RarityState.Hero, Rare, SuperRare, Epic, Legend, and CardDetailState.Parameter and Photograph — so the dictionary keys are the same symbols the loops use. Keeping the casts and just documenting the ordering would leave the fragility in place, so I'm not doing that.

Edge cases: the five rarity registrations must cover every id the loops visit, not just the ones I remember; I need to check the rarity tab methods and whatever defines RarityState to confirm the full set and that no id outside these five is iterated. The dictionary is keyed by long while DefaultState is int, so the constants must convert cleanly to both. The two detail states must stay distinct values, and DefaultState must equal the key SetChildRoot registers for the parameter state, otherwise the initial ChangeState finds nothing.

Other places probably need updating too: the rarity tab methods' loops, the definitions of the new id holders, and any other code that still casts DetailState or Rarity for these lookups; I'll search for remaining uses. A test should confirm that after setup every id the rarity loops iterate has a responder, that DefaultState resolves to CardDetailParameterState, and that opening then closing the photograph lands in the photograph state and back in the parameter state without throwing.